The activity test leaves a step of the real flow untested. It checks that the activity window lists the running activities and that each one opens. It does not check what the player sees after closing that window: the main window is shown again, with the newest activity's effect on its activity button. If that effect stops loading or attaching, nothing fails. The test should wait for the effect to appear on the main window after the activity window closes, and its description should say so.

TheRunningActivityIsListedAndOpened runs through the activity window. It opens the gathering, the festival shop, the city occupation and the altar with its reward window. Then it hides the altar windows and presses the activity window's close button, and goes straight to the main window's online reward button. Nothing in between checks that the main window has put its effect on the activity button. That effect is probably loaded asynchronously, from sfx/sfx_1, so it can break without this test noticing.

Right after the close press, I'll have _m_start tick until GUIWndMain.instance holds a ManekiObj part named "activitySfx". I'll look it up with HeroJobTests._part, the same helper other tests use. Waiting with tickUntil rather than checking once, or checking after a fixed number of ticks, means the test doesn't depend on when the asset finishes loading. It still fails if the effect never arrives, assuming tickUntil has a limit, which I should confirm. I'm not checking which activity counts as the newest, only that an effect is attached. That keeps the step robust if the order of the activity list from 28/1 changes.

I'll reword the comment above the test so its account of the flow includes this step. The online reward step that follows stays the same. It should run more reliably now, because the main window is known to be back in place before its button is pressed.